Choosing a location from the burger menu should bring the user back to the home screen once they pick a city, with the home screen no longer asking them to locate themselves. Settings flows that open a picker, such as date of birth and gender, should likewise return to Settings when the user confirms. Users should not be left stranded on a picker screen.

In Settings, DateOfBirthPressed and GenderPressed call UIMasterController.Instance.GoToDateOfBirth and GoToGender with a null completion. Nothing runs after the user confirms, so nothing pops the picker and the user stays on it. The locate flow from the burger menu (LocateButton, then ManualEntryButton, then a city) probably has the same gap, but I still need to check how it finishes. My fix is to pass NavController.Pop as the completion, so whoever opened the picker decides where the user lands. The other option would be to hard-code a "go home" or "go back" step inside each picker, but that would break flows such as first launch that expect to move on instead.

For location, I want a test that enables CoreController.ShowLocateMenu and CityPicker.LocationSelection.Enabled and gets past first launch. It then walks burger, locate, manual entry and TopCity2. Picking a city may be asynchronous, so the test uses RunUntil and waits for HomeViewController to be on top and LocateMeButton to be hidden, which shows a location is now set. A separate Settings test checks that confirming date of birth and picking gender each leave SettingsViewController on top with GenderButton visible.